The serial-matching check on a disk accepts disks whose serial is literally "unknown" and disks whose role is Unknown. That can let a user's serial such as "unknown" select an unidentified disk. Only disks with a real serial and a known, non-system role should match.

Right now the method trims serialToMatch and returns true when the result is non-empty, equals Serial ignoring case, the disk is not IsExternal, and Role is not DiskRole.System. The gap is the disk we could not identify. When the serial is reported as the placeholder "unknown", any input of "unknown" in any casing matches it. A disk with DiskRole.Unknown also passes, because only System is excluded. Either case can point an operation at a disk whose identity we do not actually know.

I'll add two more guards to the same chain. One rejects when Serial itself equals "unknown" ignoring case. The other rejects DiskRole.Unknown alongside System. I'm guarding Serial rather than the input so the placeholder on the disk side never counts as a real match. The comment also needs to list Unknown. Tests should cover: "UNKNOWN" vs a Serial of "unknown" returns false; a matching serial on an Unknown-role internal disk returns false; a normal case-insensitive match like "wd-01" vs "WD-01" still returns true; and external and System disks still fail.